LevelButton spells its touch-position fields as "Poision" instead of "Position". The same misspelling, and other typos and misleading local names, appear across the gameplay and level-selection scripts. The names should be spelled correctly so the code reads cleanly and can be searched reliably, with input handling unchanged.

In LevelButton, OnMouseDown stores the press position in m_vOldPoision, and OnMouseUp stores the release position in m_vNewPoision. It then compares the absolute x difference against 20 pixels to tell a tap from a page swipe. The logic is fine; the field names are simply misspelled. The same pair is misspelled in LevelSelection, and I am fixing that alongside, together with similar naming slips elsewhere such as fl_SpeedMoceDown and _mainGamepaly in GroupBlock. Searching for "Position" currently misses these fields, so a consistent spelling matters.

These are private fields, so the rename stays inside the class. A plain rename is enough, and the comparison, the 20-pixel threshold and the assignments stay exactly as they are. Because Unity only serializes public or [SerializeField] fields, renaming private fields should lose no inspector data. The public m_iIndexLevel stays untouched. Nothing new needs testing. A compile check plus a quick tap and swipe on the level buttons should confirm the behaviour is unchanged.